The pull observers, and the push observers alongside them, each compare a package's apiversion against a hard-coded string literal. This observer checks "mivavia/jalvabex/package/v2", and its siblings check the v3 and v4 strings. These literals are scattered and can drift from the canonical definition, so one typo would silently skip a package. The same files also have small noise: interpolated strings with nothing interpolated, podman arguments built twice (once for the log, once inline for the call), and redundant ToString calls on the path separator. I want the version check tied to one shared definition and the code tidied, with no change in behavior.

Right now OnNext in this v2 pull observer bails out unless the package tree's apiversion element equals the literal "mivavia/jalvabex/package/v2". The v3 pull observer and the v3 and v4 push observers each hold their own literal too. Nothing ties these strings to whatever validates package.yaml. If the definition changes or one copy gets mistyped, that observer just returns, and nothing warns about it. I'll point each check at a shared constant on FileDefinition, here FileDefinition.PACKAGE_V2. I need to confirm that constant's value is exactly "mivavia/jalvabex/package/v2" so the comparison stays byte-identical. Otherwise v2 packages would stop being retagged and pushed on pull.

The podman block has a similar duplication problem. For each image it builds an `arguments` string for pull, tag and push and logs it with Log.Debug1. It then passes a second, separately interpolated copy to RunProcessString. Today the two copies match, though the tag one is split across two concatenated interpolations, so what gets logged and what gets run can drift apart later. Passing `arguments` directly makes the logged command the executed command by construction. The tag command must keep its single space between `{imageName}:{tagName}` and `{newImageName}:{tagName}`. The existing `arguments` assignment already has that, so the command line does not change.

The rest is cosmetic, and I'll keep it that way. Log messages such as "package.yaml registry retag", "Property 'includes.containers' does not exist.", "rewrite container includes" and "Podman installation required." are `$` strings with no placeholders, so I'll drop the `$` and leave the text exactly as it is. In the file-inclusion loop and the Tgz.Compress call, the path is built by concatenating `System.IO.Path.DirectorySeparatorChar.ToString()`. String concatenation with a char already gives the same result, so removing ToString leaves the keys in fileNames and the archive path unchanged. One detail: the char sits between two strings in the expression, so the concatenation stays string-typed with no char arithmetic. I'm not touching control flow, the early returns, the exception handling around podman, or the registry trailing-slash handling.

The sibling observers get the same treatment, which is why they change alongside this one. Their version checks move to PACKAGE_V3 and PACKAGE_V4. Terse locals like `a`, `fb`, `wst`, `resp` and `temFilePath` get names that say what they hold. I should also check any other observer or validator that still hard-codes an apiversion string. Leaving one behind would defeat the point.

For tests, I want a v2 package and a non-v2 package each run through OnNext. The first should proceed and the second should return immediately. That pins the constant's value. With podman mocked, the strings passed to RunProcessString should be exactly the pull, tag and push commands, each equal to what was logged. A check that the generated package.download archive has the same entry paths as before would cover the separator cleanup.